Path comparison, path normalisation, file-name validation and turning a Base64 string into an image can only be called today as static helpers on CommonFunctions. Callers working with strings want to call these directly on the string, in the same style as the existing string and font extensions in this class.

This static extension class in Base.BaseSetting already offers helpers such as measuring text height for a font. The string utilities, however, live only on CommonFunctions: FilePathEquals, FormatPath, IsLegalFileName and ToImage. So callers must write CommonFunctions.FilePathEquals(a, b) instead of a.FilePathEquals(b). I plan to add thin extension methods that forward to those helpers and add no logic of their own. That way null handling, path normalisation and Base64 decoding keep one implementation. Copying the bodies here would let the two versions drift apart. The decimal extension class gets the same kind of wrapper for CheckRange.

Since each method only forwards, a null or malformed input behaves exactly as it does in CommonFunctions. A test should check that each extension returns the same result as the static call. Useful cases are two spellings of the same path, an illegal character in a file name, and a valid Base64 image.